The model's post-event notifications reach performers with the wrong action codes. A property value change is reported as "add property", an entity rename as "after link entity", a reference rename as "after link reference", creation, link participant updates and moves under other unrelated codes. Performers that switch on the action therefore ignore these events or treat them as something else. For value changes and entity renames, the new and old values also arrive in the reverse of the order performers expect. Each notification should carry the action that names its event, with arguments ordered new value first, then old.

Right now the element code finds the right performers for each post-event, for example through FindAllPerformers("PostUniqueNameChange", …) for renames. But it calls Perform with action codes that describe other operations. The value-change notification sends ADD_PROPERTY with element, property name, old value, new value. The entity rename sends AFTER_LINK_ENTITY with entity, old name, new name. The reference rename sends AFTER_LINK_REFERENCE. Entity creation sends AFTER_CREATE_ENTITY. Link participant updates send AFTER_MOVE_ENTITY, and moves send MOVE_REFERENCE_EXECUTION. A performer can't tell these events apart from the real link, move or property-add actions, so it misroutes them.

The fix is to send the post-event codes at each call site: PA_POST_SET_VALUE, PA_POST_UNIQUENAMECHANGED, PA_POST_ORIGIN_UNIQUENAMECHANGED, PA_POST_CREATE, PA_POST_SET_PARTICIPANTS and PA_POST_MOVE. I could instead teach the performers to read the current codes. I don't, because codes like ADD_PROPERTY or AFTER_LINK_ENTITY already mean something else. Overloading them would keep the ambiguity and break any performer that uses them for their real purpose.

Argument order matters as much as the code. For the value change and the entity rename, I swap the pair so the new value comes before the old one, which I take to be what the post-event handlers expect. The reference rename passes only the reference and its old name, so nothing is swapped there. Creation keeps parent, entity, template. The participant and move payloads keep whatever they pass now; only the action changes. The lookup keys and iteration over the performer collections stay as they are.

Elsewhere, I need to confirm that PerformerAction defines all six post-event members and add any that are missing. I also need to check the performers that currently handle the old codes for these events, so they don't silently stop firing. A test should register a recording performer for each post-event and then trigger a value set, an entity rename, a reference rename, a creation, a participant change and a move. It should check the action received and the exact argument order, especially new-before-old for the value change and the entity rename.